Cloning a backup job whose profile, job name or destination is missing, for example absent from the XML, stops partway. Later fields such as Destination or BackupTimes are then lost from the copy. Every field that is present should be copied even when another one is null.

Today CXmlBackupJob.Clone copies Profile, JobName and Destination by calling string.Clone() and casting the result back. When Profile is null, the first of those calls throws a NullReferenceException. The surrounding catch swallows it, so the copy probably comes back with only Enabled set. Everything assigned afterwards is skipped, including BackupTimes, the nested objects and Destination. Strings are immutable and string.Clone() just returns the same instance, so the call adds nothing but the crash. Plain assignment keeps the meaning and passes null through unchanged.

I could guard each call, the way AccessLog is guarded in the share copy. That guard makes sense there because AccessLog is a mutable object, but it is pointless for a string. Schedule, Trash, Shutdown and SourceList still call their own Clone and would throw if null; whether they can be null still needs a look. The same string.Clone() pattern appears in other models' Clone methods, such as the MailTo entries, Quota.Limit and MACAddress, and those get the same fix. The test should pin down that a job with a null Profile still clones Destination and BackupTimes.